Changing the "publish on specification" flag of a HOP object does not register as a change to PubliceerOpBestek. The setter reports the change under the name "AlsBijlageBijBestek". Change tracking, UI binding and saving should see the property's real name. The file also carries an unused SMS data import that should go.

The PubliceerOpBestek property writes into _publiceerOpBestek through base.SetPropertyValue, but it passes "AlsBijlageBijBestek" as the property name. It is probably a copy from a neighbouring property. XPO uses that name for change notification and for tracking modified members. So edits to PubliceerOpBestek are probably attributed to the wrong member. Bindings that listen for PubliceerOpBestek may miss the change, and the other property may look changed when it is not. The fix is to pass the correct name. I could use nameof(PubliceerOpBestek), as the newer classes in this codebase do. That would protect against this kind of slip. For now I'll keep the literal string so it matches the style of the surrounding setters.

The using directive for Cytato.Data.Modules.SMS.Data appears unused here and in a sibling file, so I'll drop it from both. The compiler will catch any type that still depends on it. A test should set PubliceerOpBestek and check two things: a PropertyChanged event fires with that name, and AlsBijlageBijBestek is not reported as changed.